The proximity cancellation page does not work as it should. Its offset enable and disable keys point at a register class that the register table does not define, so they cannot drive the PS_CANC offset bit. The offset value is also written on every spinner change, with no range check and a console print. The keys should switch the PS_CANC offset on and off. The offset should reach the sensor through one intended path, not through this ad-hoc one.

Right now the view model maps the "PS_OFFSET_EN" and "PS_OFFSET_DIS" keys to _prox.SET_PS_OFFSET_SELFTEST, passing values from RegisterTable.CANC.Low.PS_OFFSET_EN. The register table only has PS_CANC, which holds just its Address, so there is nothing for those references to resolve to. The fix that fits the existing layout is to give PS_CANC a Low class with a PS_OFFSET_EN enum, where enable is 0x80 and disable is 0. ProxSensor then gets a SET_PS_OFFSET_SELFTEST that takes that enum and writes it under the field name "PS_OFFSET_EN". Both keys keep going through the same setter, each passing the opposite value. I am not inventing a separate register class called CANC, because the command code and the other register classes all use the PS_CANC name.

The EnterCancellation command in this file prints the value and calls SET_PS_OFFSET with IsCancellationValue on every spinner change, with no range check. I am taking it out of here, so IsCancellationValue is no longer sent to the sensor. Its comment will say that EnterCancellation writes CancellationValue. I still need to check where that command and property live, and that the view's spinner binding and command name still match. A test should pin down that the enable key writes 0x80 and the disable key writes 0, both under "PS_OFFSET_EN". It is also worth checking how the configuration update delegate records that name.